The main window class no longer builds. Its members are spread over several partial-class files, and some of them (camera position, pan offset, drag flags, the line list, the exclusion list, the user bitmap) are now declared in more than one file. Other members, such as the random generator, the timer, the WPF line list, the tool windows and the context menus, begin as Nothing and have no starting values. The project should build again, and the window should open with its helper objects, camera defaults and orientation vectors already in place, so that drawing and tool actions do not fail on null references.

MainWindow is a partial class split across several files. In this file I still declare 線2D_arr, the Shared 除外多角形, WriteableBitmap_user, カメラ位置, pan2D, mouse_isDrag and mouse中ボタン_isDrag. The other partial file still declares カメラ位置, pan2D, mouse_isDrag and mouse中ボタン_isDrag, each with its comment. VB does not allow the same member to be declared in two parts of a partial class, so every pair is a build error. The state-tracking properties that are also declared in this file (canvas1_mousePoint, Drag開始時mouse座標, 選択中path, 前po and the rest) are being removed from the other file. So for each member I keep one declaration and delete the extra copy. The mouse flags, pan2D and カメラ位置 stay in the other file, where they already have explanatory comments, and I drop them here. 線2D_arr, 除外多角形 and WriteableBitmap_user are still used: the new drawing helpers write into WriteableBitmap_user, and SVG設定TB reads MainW.線2D_arr. I need to check that each of them still has exactly one declaration somewhere in the project after I remove it here.

The second problem is that many properties are only declared, with no value. rand, _DispatcherTimer, 線2D_WPFLine, ボタン名List, menuListBox_line and menuListBox_polygon all start as Nothing. So do the four tool windows (背景画像TB, ハンドル表示サブツール画面, 多角形解除画面, SVG設定画面) and the two ブロック選択コントロール instances. The camera arrays, 表示倍率 and the two direction vectors also have no starting values. Any code that touches one of these before it has been assigned throws a NullReferenceException.

I could assign them all in the constructor or in the Loaded handler. I prefer auto-property initializers ("As New ..." or "= value"), because then each default sits next to its declaration and exists before any event handler runs. That matters for Loaded, for the timer Tick, and for the SVG window, which reads MainW during its own handlers. I then need to check whether the constructor or Loaded already assigns any of these. If it does, I remove that assignment so there is one source of truth, and so a second window or timer is not created and then dropped.

The concrete defaults are these. Camera位置_初期値 and カメラ位置 both start at {0, 0, 28.263}; the second gets its initializer in the other file, and the two must stay equal. Camera_view方向 starts at zero. 表示倍率 starts at 1. The horizontal vector is (1,0,0) and the vector I name 垂直方向ベクトル is (0,1,0). Each block control takes its starting value from 設定 (ブロックctrl_掴み距離初期値 and ブロックctrl_ベジエ精度初期値) together with a label. That means 設定 has to be readable when MainWindow is constructed, which I still need to confirm. Creating the tool windows this early is probably harmless, since they are only constructed and not shown. SVG設定TB, though, cancels a normal close and only hides itself. The main window's shutdown therefore still needs to call its _close, or follow whatever shutdown mode the application uses, so that it does not keep the process alive. That needs a look.

One more build fix: the call BitmapFactory.New in the canvas-resize path. New is a reserved word in VB, and the compiler probably reads it as a constructor call instead of the WriteableBitmapEx factory method. Writing it with brackets, as [New], makes it an ordinary method name, and the behaviour stays the same.

To verify, the project must compile with no duplicate-member errors. On startup, clicking through the mode buttons, opening each tool window and right-clicking a line or polygon should not throw. A fresh window should report 表示倍率 as 1 in disp_camera位置, and its starting camera position should equal Camera位置_初期値. Resizing the canvas should rebuild the bitmap at the new size and draw into it.